When the class uses a connection supplied by the caller, ending a transaction level with SetStatus records the status but never lowers the transaction level. The count keeps climbing across calls. Nested begin/end pairs should balance back to zero for caller-owned connections too.

Today SetStatus runs the nesting logic only in the branch where the class owns the connection. There it lowers _transactionLevel, and at the outermost level it passes the status on and resets the level. In the caller's-connection case it only records the status. If BeginTransaction still raises _transactionLevel in that case, which I should confirm, the count grows with every pair and never comes back down. Anything that later checks the level then sees a transaction that is not really open.

The fix is a fallback branch for the caller's-connection case that lowers _transactionLevel, guarded by _transactionLevel > 0 so the count never goes negative. I keep this separate from the owned-connection path on purpose: the caller's transaction must not be committed or rolled back here, so it only bookkeeps. I also update the summary comment to say the level is lowered but the connection's transaction is left alone. A test should nest two begin/SetStatus pairs on a caller's connection, check the level returns to 0, and check the connection's transaction is never touched.